Searching the destination stream for an insertion marker sometimes fails even though the marker is present. This happens when the marker sits at the very end of the bytes read, or when it straddles two buffer reads. The insertion point should be found wherever the marker appears in the stream.

IndexOfSequence loops while i + toFind.Length is strictly less than toSearchLength. That leaves out the last start offset, so a match ending exactly at the last valid byte of the buffer is never checked. Changing the test to less-than-or-equal fixes that off-by-one. The other bug is in MoveToInsertionPosition. It reads m_buffer in consecutive chunks and searches each chunk on its own, so a marker split across two reads is never matched.

To handle the split, after a chunk with no match I rewind m_destinationStream.Position by toFind.Length - 1 whenever len is at least toFind.Length. The next read then overlaps the tail of the previous chunk. That is enough to catch any marker that spans the boundary, and it never re-finds a full match already ruled out. The guard on len keeps a short final read from rewinding into an endless loop. This relies on m_buffer being at least as long as the marker, which I should probably check, because otherwise the marker could never be found. While I'm here, I encode the marker once before the loop instead of on every read.

Tests should cover three cases: a marker ending exactly at the end of a buffer, a marker spanning two reads, and a stream with no marker at all, which should end without looping forever.